The brain consult page has to control its four stage panels: the patient brain, brain slide, nerve slide and bouton slide. Right now the controller keeps no reference to any of them. It needs to reach each panel so it can show or hide it as the consult moves through its stages.

ConsultBrainController already keeps handles to some of its UI: the animation and continue timers and the Research2Tut window. In loadMyUI it calls base.loadMyUI() and then creates the continue timer only once, so later loads reuse the same timer. It has no handle on the stage windows. Those windows are defined in the layout under the names PatientBrain, BrainSlide, NerveSlide and BoutonSlide. Looking each one up by name every time it is needed would scatter string lookups across the class. I will store them in cuiWindow fields instead, and resolve them with TopWindow.getWindowByName right after the base load, when the layout probably exists.

Unlike the timer, these lookups run on every load. A reload probably rebuilds the windows, and an old reference would then point at a dead window. If a name does not match the layout, getWindowByName might return null. I still need to check whether it does. A test should load the page twice and confirm that all four fields are non-null and refer to the current windows after each load.